When an object's name contains a dot, as a folder like "v1.2" can, building its repository path breaks. The parent part of the object's path then fails to come out right and the call can throw. The parent path should come out correctly for any name.

Right now, when `ro` is found, I take its path from `GetPath()`. I then cut it at the last occurrence of `GetName()` plus `Path.GetExtension(dmsObjectPath)`, and append the repository folder's name. That assumes the name has no extension of its own and that the extension sits only on the final part. For a folder named "v1.2", `GetExtension` returns ".2`, so I search for "v1.2.2". `LastIndexOf` then returns -1 and `Substring(0, -1)` throws. Any name that already carries its extension fails the same way.

Matching on the name is not needed. The last path segment is the object itself, so I can drop exactly `Path.GetFileName(dmsObjectPath).Length` characters from the end. This keeps the earlier-folder-with-same-name case correct and avoids the separate name lookup. A trailing separator would leave nothing cut, which is probably not a concern for object paths, but I should check.

Tests should cover a dotted folder name, an ordinary file with an extension, and a parent folder whose name repeats the object's name.